Mandatory fields in a detail panel are not checked when the user saves. An empty field marked mandatory, either by the control itself or by MandatoryField "J" in its cControl tag, passes silently. Every field type, the code field included, should report such an empty field by caption and mark it at the field.

Today cJTCodeTextEdit derives straight from ButtonEdit and carries its own Mandatory property and ToolTipTxt. The plain button text field (TEKST_BUTTON) needs the same members, and none of the field classes can say whether they are validly filled. I want one base class, cJTButtonEdit, that holds Mandatory and ToolTipTxt and adds a Validate returning "OK" or a message. The code field then inherits from it, and its own copies of those two members go away. SetSearchMode keeps setting Mandatory = false, which now sets the inherited property.

I put the actual check in a static CheckMandatory(BaseEdit, bool) on that base. Fields that cannot inherit from cJTButtonEdit, such as the combos, lists and popup container, can then call the same logic from their own Validate instead of each writing it again. The check has several edge cases. The Tag may not be a cControl. The value may be null, DBNull, or whitespace only. When there is no FieldCaption, the message falls back to the control's Name. ErrorText has to be cleared when the field is valid. A test should pin down that an empty field with MandatoryField "J" and a false Mandatory flag still fails, and that a filled field returns "OK". The caller that collects these messages on save probably still needs wiring.